When the model issues several tool calls at once, the chat output gets them mixed up. Two parallel calls of the same tool share one slot, so an earlier call's line can show the later call's arguments and elapsed time. The same happens for tools inside a sub-agent. Two sub-agents running in parallel also stream into a single line buffer and share one tool tally. Each completion summary then counts tools the other agent ran. Each call should show its own arguments above its own output, and each sub-agent should keep its own text and its own summary.

Right now the sub-agent renderer treats a sub-agent as a single global session. `Start` sets `_is_active` and `_agent_name`, and clears `_tool_counts` and `_active_tools`. `AppendStreamingText` takes no agent name, so every delta goes into one `_line_buffer`. Tool state is keyed by `agent:tool_name`, and the existing comment already admits that concurrent calls of one tool overwrite each other. Completion prints a summary from the shared `_tool_counts`, then resets everything. If a second agent starts while the first is running, the first agent's counts get wiped. When either agent finishes, all state is cleared, including the other agent's in-flight tools. The main `ToolCallRenderer` has the same problem, because it is keyed only by tool name.

The root cause is that the renderers never learn which call an event belongs to. The agent loop already hands a call id to its `OnToolCallStart`/`OnToolCallComplete` handlers. The sub-agent runner discards it with `_` before raising its own events. So the fix starts upstream. The runner's events need to carry `call_id`. `ChatRenderer`'s tool and sub-agent tool methods need it too, along with the agent name for streaming text. `AppendSubAgentStreamingText` currently drops that agent name on purpose. The bridge that wires these events to the renderer probably needs updating as well, and I still need to check every subscriber.

In this file, I'll replace the single-session fields with a dictionary keyed by agent name. Each entry holds that agent's line buffer and tool-count map. `IsActive` becomes "any agent registered". `Complete` uses `Remove` to take out only the finishing agent's entry and summarise just its counts. I could have kept one buffer and prefixed each line with the agent name, but that still interleaves partial lines mid-line. Per-agent buffers keep each agent's lines whole. Tool keys become `agent:call_id`. The agent name stays in the key because call ids are numbered per agent loop, so two sub-agents can both produce the same id. `ToolCallState` gains an `Agent` field. The active-tool display can then name the agent of the most recent tool, instead of reading `_agent_name` with an "Agent" fallback.

Some edge cases need care. A cancelled run may leave tools in `_active_tools` with no completion ever arriving. `Complete` no longer wipes them, so `Start` clears them only when no agent is registered, and a parallel sibling's state survives. A completion for an agent that isn't registered still renders, but it isn't counted. A completion with no matching start still renders with zero elapsed time and empty input, as before. `FinalizeStreaming` now flushes every agent's buffer. That is acceptable, since it runs before a tool line is written and partial lines should land first. Whitespace-only lines are still dropped. An agent that completes with no tool calls prints no summary, but its entry is still removed.

For `ToolCallRenderer`, keying by `call_id` and using `Remove(call_id, out state)` in `Complete` gives each parallel call its own input and start time.

The test should drive a real `AgentLoop` with a scripted client. The first turn issues two parallel `Read` calls on different files plus two parallel `Agent` calls, and each sub-agent does its own `Read`. I'll capture the console output and assert four things. Each Read header shows its own file path above its own content ("alpha" under a.txt, "bravo" under b.txt). Each sub-agent prints its own "complete" summary. Neither summary counts the other agent's reads. Nothing is lost when the two agents overlap.